Across the game scripts, cloning a prefab is written as Instantiate followed by a redundant `as GameObject` cast, or in one place a hard `(GameObject)` cast. This includes the slot machine's reel setup in Awake and its four reward cases. Where the prefab field is already typed as GameObject, the cast adds noise. It also hides the type the call already returns. I want these spawn sites to read plainly, with no casts, across the controllers and dialogs. Nothing in the game should change: the same objects must spawn, with the same names, parents, positions and tweens.

In the slot machine controller, Awake fills each of the three grids with twenty copies of `_prop`. Each copy is named `j + "prop"` and parented under `_gridItems[i]`. Later, the reward switch clones `_prop` once more for types 1 to 4. It parents the clone to `posIsn[index]`, zeroes its local position and tweens it toward the gold, shop, heart or energy button. Every one of these clones is written as `Instantiate(_prop) as GameObject`. If `_prop` is declared as a GameObject, which the rest of the code probably assumes, then the generic `Instantiate<T>` overload already returns a GameObject. The `as` is then a no-op that only makes the line longer.

The fix is to drop the cast and let the generic overload supply the type. I am choosing this over the other forms the code base offers. The hard `(GameObject)` cast in the wood box drop would throw on a mismatch. The `as` form would quietly turn a mismatch into null and fail later at `.transform`. Neither adds anything once the field type is right, and a wrong type becomes a compile error instead of a runtime one. Before I remove anything, I still need to check each field's declaration: `_prop`, `_toolPrefab`, `_itemStore`, `_heartOb`, `giftPanel`, `giftChild`, `bullet`, `_bulletCannon`, `_exCannon`, `_fireBurn`, `SnowEffect`, `FreezeEffect`, `_healthText`, `_dieEffect`. If any of them is typed as Object, removing its cast will not compile. That field would need retyping, which is a separate decision.

The same edit has to go through every spawn site, not just this file. That covers the game, UI, reborn and gift-code dialogs, the wood box, the player, the monster controller and probably others. The overloads that take a position and rotation behave the same way. While in the gift dialog I also swap `new Vector3(1,1,1)` for `Vector3.one`, which has the identical value.

Behaviour should not change at all, so the main test is that the project compiles cleanly. After that, I play through a slot spin for each reward type and confirm each one. The reels should still show twenty named props per column, and each reward clone should still fly to its button and call IncreaseValue. Drops, bullets, cannon shells and monster effects should still appear where they did before.